The expiration period field in this promotions report form breaks unless its editor value is exactly null or a boxed int. A blank entry, a string or any other numeric type makes reading the property throw. Reading it should instead handle these values and give a whole number, or nothing when blank.

Right now ExpirationPeriod does a plain cast, (int?)expirationPeriodTextEdit.EditValue, and the comment says it relies on EditValue being null or a boxed int. The integer mask set in the constructor limits what can be typed, but that does not decide the runtime type of EditValue. An unboxing cast to int? throws InvalidCastException for a string, a decimal, a long or DBNull. So the getter fails as soon as the editor holds anything other than a boxed int.

I'll treat null, DBNull and whitespace-only text as null. Anything else goes through Convert.ToDecimal and then Convert.ToInt32, which accepts both strings and numeric types. Convert.ToInt32 rounds rather than truncates, so 12.5 becomes 12 and 12.7 becomes 13. The setter stays as it is. The same cast pattern appears in the self-exclusion, comp-points and ticket-number properties, and they need the same handling. A test should cover null, DBNull, "", "  ", "15", 15m and a boxed int, plus a half-value case to confirm the rounding.